The UI tests can only answer a modal dialog by setting one result and closing it. New tests need to drive the program's own windows, such as the new-project dialog and the online windows: fill in a dialog's controls, read a window's private controls (for example a grid's binding source), and trigger a button's handler the way a click would. Without this, whole user flows stay untested. The existing "answer every dialog and collect its text" helper should keep working as before.

Today `Answering` starts a 100 ms WinForms timer. On each tick it takes every open form with `Modal` set, adds its text to a list, sets `DialogResult` to the given answer and closes it. That works only because every form is closed right away. A caller that wants to type into a dialog and then press its OK button may not close the form in the same tick, so the next tick would catch the same window again and act on it twice. I'll pull the timer loop out into a general `Handling(Action<Form>, Action)` that passes each modal form to the callback, and keep a `HashSet<Form>` so each window goes to the callback only once. I'll also require `Visible`, so a dialog that is still being set up, or has been hidden, isn't picked up too early. `Answering` then becomes a thin wrapper around it that still collects the text and closes the form, so its callers see the same behaviour.

For private members I'll add small reflection helpers. `Field<T>` reads an instance field, public or not. `Click` invokes a named handler with the owner as sender and `EventArgs.Empty`. That only works for handlers that take a plain `EventArgs`. A wrong name fails with a null reference, which is acceptable in a test. Tests should check that each dialog is handled exactly once, and that `Answering` still returns the texts and closes the forms.